An audit element that earns exactly its scaled pass mark is reported as failing. With the pass mark at 25 and two of element 1's questions not applicable, element 1 earns all 15 applicable points, yet it shows as failed. It should show PASS, because it met its requirement exactly.

The needed points come from ceil(target / max × rate), computed in single precision. Here 15 of 25 is 0.6, which binary floating point cannot hold exactly. Multiplying it by 25 lands just above 15, so the ceiling gives 16 and a perfect element fails. The floored percentage has the same fault: 29 of 50 comes out as 57 instead of 58. I could add an epsilon or round before taking the ceiling, but that only moves the error to some other threshold. Multiplying first, in double, keeps the product an exact integer (375 / 25 = 15), so an exact need stays exact. The same reordering applies to each place these scores are computed. Groups with no applicable points still fall under the existing num2 > 0 guard.

The test sets PassMark to 25 and marks questions 1.2 and 1.4 not applicable. It asserts "PASS - Score: 85%" on the main window and "PASS" in the questions form's lblStatus, which pins the exact-boundary case.